The hero tests build the same scaffolding by hand again and again: a ground strip on the ground layer, and a thin upright trigger box for signs, camera locks, spikes and similar areas. The dialogue, stage-flow and enemy tests repeat the same code. Every copy has to be kept in step, and a small drift in size or layer quietly changes what a test means. The suites should build this scenery one shared way. Cases that only repeat what another case already proves should go, so the suites stay short and quick to run without losing coverage.

Today the hero test fixture makes its own ground. It creates a "Ground" object at the hero's x and y -0.5, sets layer 8, and adds a 120 by 1 box collider. A private helper, Area, makes a named object at a given Vector3 with a 1 by 4 trigger box. Area is used for the DeadArea spike, the read sign, the message sign, the CameraLock area and the Law trigger. The dialogue and stage-flow tests have their own copies of both patterns, and the enemy tests have their own ground. I want all of these to call one pair of shared scene helpers, so that the ground layer and the zone shape are set in a single place.

For the ground, the shared helper takes the centre x and the width. The hero fixture then just asks for ground at 240 with width 120. The enemy tests shift it afterwards by their y offset, so the helper probably returns something with a transform and keeps the -0.5 surface height these tests expect. I should check that before relying on it.

For zones, the shared helper takes a name and an x only. It returns a component, so callers that need the object reach it through gameObject. I am choosing this over moving Area into the shared class as it is, because every caller but LifeCheckTakesHitsFromTheOtherSideOnly already puts its zone at the hero's walking height. The only free choice in practice is x. The spike case used to pass the hero's whole position, and now it passes only its x. That is fine as long as the shared zone is tall enough to overlap the hero standing on the ground. I need to confirm this for the spike, for the second DeadArea that kills Nell, and for the signs at 243 and the Law trigger at 244, which the hero reaches by walking right. Once every caller has moved over, Area has no users left and can be deleted.

LifeCheckTakesHitsFromTheOtherSideOnly is the last user of Area at the origin. It builds a lone IsLifeCheck zone and checks four pairings of zone and attacker. The player-zone-hit-by-DeadArea pairing is already covered end to end by the spike test, which checks isHurt, isLife and the Defeat animation. The enemy side is probably covered where Nell's attacks are tested, but that still needs a look before I drop the theory. It also means I don't have to create a zone at a point with no ground under it.

HudShowsTheSavedNumber runs once for "coin" and once for "life". UI_NumberShow reads both the same way, so one case proves the per-frame read of PlayerPrefs. I will keep coin, set it to 37 and then 38, check the text after each step, and note in the comment that life works the same way. The other suites get the same trimming: they drop duplicate InlineData rows, drop the unknown-language retype check, and stop asserting the trap 3-19 aim flag that nothing reads.

What the tests must still pin down is that behaviour is unchanged under the shared scenery. The hero must still land and walk on the shared ground. Walking right must still bring up the read and message buttons and remove the CameraLock area. The spike must still hurt Nell and then defeat her. If a zone's height or position turns out wrong, these tests will fail rather than pass by accident, and that is the check I am relying on.